When the launcher is started from a link, the login token ends up written to the log file in full, both before and after decoding. Also, links that only the old fallback decoder can read lose their token's case, so a mixed-case token like "Abc" arrives as "abc" and fails. The log should still show which address was opened, but never the token, and the token should be passed through exactly as it appears in the link.

Right now the decoder logs the raw `url` on entry and again after `HttpUtility.UrlDecode`, so everything after the '|' separator (the login token) lands in Log.txt. Before decoding, the separator is still escaped as `%7C`, so I can't cleanly split there. I'll drop the value from the first message entirely and, after decoding, log only `url.Split('|')[0]`. That keeps the address for troubleshooting. If there is no '|', the whole string is logged, which has no token to hide. The fallback decoder calls `ToLower()` on the whole text just so it can find and replace "%7c". That is what mangles the token's case.

Instead, I'll trim the text without lowercasing it, check with `IndexOf("%7c", StringComparison.OrdinalIgnoreCase)`, and replace both "%7c" and "%7C" with '|'. Other escapes stay as they are, as before. The existing test that expected a lowercased "abc" for the `open-Example.org%7CAbc` link now has to expect "Abc". I'll also add a test that points `Logger.FallbackLogFolder` at a temporary folder, parses a link with a token, and asserts that the log contains the address but not the token.